The department screen (UID02128A) can only be exercised through its business logic object. Nothing checks that a signed-on user can open the page and browse, pick, look up, add, edit and delete departments through the posted form, with the right toolbar, grid, messages and rights. I want the screen's jobs tested the way a user runs them, through the page handler. The logic-level tests should then shrink to the cases a page can't easily reach, so the two suites don't both have to be maintained for the same behaviour.

Today the logic test class holds a test for each job, each calling UID02128AM directly. Browse covers FIRST/LAST/NEXT/PREV in DEPT_CODE order, the P_DATA key winning over DEPT_CODE, CANCEL, and the DataEOF/DataBOF faults. There are also tests for AddNew with its stamps and DataMiss/DataExist, for Update with its stamps and DataNotFd, for Delete with DataNotFd, for Default filling only the blank fields, and for the CLERK and NOBODY rights faults. These are solid, but they prove nothing about the screen a user actually sees.

What's missing is a layer that drives the page. With the screen rendered through the handler, a new UI test class can post back the form the way a browser does. It can check the toolbar captions, the read-only code field, the grid rows and pointer, the labels, and the IsPostBack marker. It can also confirm the BOF/EOF messages show up as "Department code: DataBOF" and "Department code: DataEOF". Once those tests walk through browse, pick and lookup, and probably add, edit, delete, default and the rights checks too, most of the logic tests only repeat them one layer down. Keeping both would mean fixing two tests for every wording or stamp change. So I'll drop the duplicated logic tests rather than keep them next to the UI ones, and I need to confirm the UI suite really covers each job I remove.

Some cases stay at the logic level because a form post is an awkward way to produce them. Delete with an entirely empty entity should return "DEPT_CODE:DataMiss". The page always posts a code field, so only a direct call reaches this cleanly. I'll fold it into one Update/Delete test together with the two "D900" DataNotFd checks, which stay. The NOBODY access fault on Search moves into the search test, which already has its XEventArgs ready. Before that call I close the first context's Trans so the ADMIN context isn't left open while a second logic object is created.

The P_DATA precedence check was tied to the ascending browse test, which is now going away. I'll move it into the test that browses in reverse DEPT_CODE order. There, NEXT with DEPT_CODE "D500" and P_DATA "D300" must give "D200". Any other result would mean the code field was used instead of P_DATA, or the sort direction was ignored. That makes it a stronger assertion than the ascending one was, because both mistakes would show.

Edge cases to keep in mind: in the reverse-order test the assertion has to come before the context is closed and the table emptied. A NOBODY call has to fail on rights before it touches any rows. The empty Delete has to report DataMiss and not DataNotFd, so the missing-key check runs before the lookup.

Beyond this test file, the screen needs its framework pieces for buttons by data status, dependent fields, custom fields, live-block sign-on and the grid panel, plus a browser helper for the UI tests. The logic tests should end up pinning down only what the page can't: P_DATA precedence in reverse order, DataNotFd for Update and Delete, DataMiss for an empty Delete, and the NotAccessRight fault on Search.